The matrix editor code calls helper routines with meaningless names such as hfn and hdy when it converts between stored integers and the displayed decimal cells. Readers cannot tell what those calls do without looking them up. The helpers should have descriptive names, used the same way across the editing code, and behaviour should not change.

When filling the cells, EditorPanel divides each stored integer by 1024 through hfn, then clamps the result to -8..8 through gyp. When reading the cells back, it multiplies by 1024 with gzf, rounds half away from zero with hfo, and converts to an int with hdy. Missing cells read as 0. The same hfn and hdy helpers are called from other editing code, where hfn divides control values by 1000. So I rename them everywhere at once: hfn becomes DivideAmount and hdy becomes ToInt32Value. hiq also becomes ToDoubleValue there. This is a rename only, not a change to the helpers' signatures or to their callers' logic.

Partial renames would leave callers pointing at symbols that no longer exist, so I have to find every use of the old names across the project. I am leaving gyp, gzf, hfo and hfm alone for now. Renaming them too would widen the change. Tests should pin down that 1582 still displays as about 1.545, that 1.545 still reads back as 1582, that clamping at -8 and 8 still applies, and that null cells still read as 0.